The tests for the ProjectWise navigation provider on DMS only check one path: a folder's view and the rows its content produces. Much of the provider's behaviour has no test at all. Nothing pins how view columns are prioritised. Nothing checks the views of a document, a saved query or a dynamic environment class. Nothing checks round-tripping a document's moniker back to its node and parent. Nothing checks what happens with non-positive folder numbers. I want these behaviours covered against the test data source, so that regressions in view, content and navigation handling show up in the tests.

Right now the one content test builds its rows inline. It makes a DataSet, walks every ContentProviderPageableContainer that ContentServiceFactory returns for the folder's content group, loads the mapper from the container's MapperTypeName and MapperAssemblyName, and adds each element to the DataSet. It then reads only rows.Tables[0]. I need the same row-building in several new tests, so I'll pull it out into a private helper that takes the data source, a content group and a node. The helper should gather rows from every table in the DataSet, not just the first. A mapper may put a document's general properties, or an environment's attributes, into a table I can't predict, and reading only table zero would be fragile. The existing folder assertion keeps the same expected strings and just calls the helper.

For column priority, the point I want to lock down is that a view's visible columns carry a PropertyPriority custom attribute. That priority should follow the order the columns are defined in the view, not anything the rows contribute. Folder "3" is the case I'll use. Ordering its visible FieldDisplayInfos by the Priority integer, descending, should give FileName then Version. If priority came from the row data instead, that order could flip.

The broader view test covers three node kinds. The first is a DMSDocument, "1_1". Its general-properties group is probably nested inside another content group, so I'll add a small recursive helper that flattens groups and their children, and then pick the one named DocumentGeneralProperties. Its single row should have Name "Site", FileName "site.dgn" and FolderDescription "Site plans". The second is a DMSSavedQuery, "1", whose single group should produce exactly one row, named "Road". The third is the dynamic schema class Drawings in Bentley_DMS_Dynamic. Its attributes group should produce one row with Title "Site plan", which matches the attribute title the DMS server extension tests expect for the same document. A short helper that builds a NavNode from an ECTypedKey keeps these readable.

The moniker test gets a moniker for the document node and resolves it back with GetNodeByMoniker, which should give the label "Site". It then asks for the parent. I set LightWeightNodes in the node's extended data first, because that is the mode in which GetParent has to work out the parent on its own. The parent should be "Plans". A moniker with its GUID prefix changed from {00000001- to {00000009- names a folder that doesn't exist and should resolve to null, not throw. I'm assuming here that the folder number is encoded in that GUID prefix, which is worth confirming against the moniker format.

Folder numbers of zero or below are an edge case. GetNodeFromKey should return null for Folder("0") and Folder("-1") rather than hand back a node for a folder that can't exist. If the provider doesn't do that today, it will need a guard. That is one of the places other code may have to change alongside these tests.

The new helpers use IEnumerable, so the file needs System.Collections.Generic. The test data source also has to contain the saved query, the Drawings environment row and the view definitions for folder "3" that these assertions rely on. I'll check that fixture data before trusting a failure.